Several "go to settings" links in the building-block dialogs (default folder, sender e-mail, recipient address) switch to the settings page but do not land on the matching field, so the user has to hunt for it. Each link should open settings with its related input focused.

Each handler in this file calls Dialogwechsel with DialogManager.Dialoge.Einstellungen and a second string that names what to show: "EinstellungenStandardOrdner", "EinstellungenStandardEmail" and "EinstellungenStandardEmailEmpfaenger". That string is probably looked up as a control name on the target page. These look like logical setting keys, not control names, so the lookup probably finds nothing and focus stays wherever it was. I will pass the real control names instead: "_txtXMLExportVerzeichnis" for the folder, "_txtEmailSender" for the sender, "_txtEmpfaengerAdresse" for the recipient. Adding a mapping from keys to controls would be one more table to keep in sync, so I'm not doing that.

The same mismatch appears in the Einstellungen dialogs ("_settings", "_updateService", "Email_Server_R" in a FocusControl call), so I will correct those alongside. I still need to check that each name exactly matches a control that exists on the settings page. A test should fire a link's click on a page and assert that the intended TextBox on the main form is Focused. For example, clicking "_lblEmail_Settings_Info" should leave "_txtEmailSender" focused.